In FlyWord, the alpha tween that fades a floating word in and then out is held in a local named `ta0`, in two methods. The name says nothing about what the tween does and reads like a leftover index. The same kind of cleanup is happening elsewhere, for example renaming `hp1` and `p1` in the pet-choose script. The wanted result is a name that says what the tween is for, with the fly-in and fade-out behaving exactly as before.

Right now the setup method adds a TweenAlpha to the game object and keeps it in `ta0`. It sets the shared `mTweenCurve`, EaseIn, from 0 to 1 over half of `duraTime`, and sets `FlyMiddleFinish` as the finish callback. It then plays `ta0` forward alongside the position tween `tp`. `FlyMiddleFinish` calls `RemoveOne` and `NextFly`, then fetches the same component with GetComponent into a second local also called `ta0`. It switches that tween to EaseOut over a quarter of `duraTime`, points `onFinished` at `FlyFinish`, and plays it backwards with `Play(false)` to fade the word out. The only problem is readability: `ta0` hints at a series of tweens that doesn't exist, since there is only ever one alpha tween per FlyWord.

I'll rename both locals to `fade`. Both uses are method-local, so the rename is self-contained and no other code can depend on the name. I'm leaving `tp` alone. It pairs naturally with the position tween and isn't the confusing one. I'm also not touching any settings (method, from/to, durations, callbacks, play direction), so nothing changes at runtime. The existing comment about playing backwards over a quarter of the duration stays accurate.

There's nothing new to test. It's enough to check that the file compiles and that nothing else in the file still uses the old name. A quick look in play mode, watching a word fade in with its motion and then fade out, confirms that behaviour is unchanged.